Dropping a part on a module slot that already holds a part goes wrong when the module refuses the new one. The slot's old part is destroyed on the drop. When the refusal comes back, the slot is cleared and shows as empty, even though the module still has its original part fitted. The dialog should then show that original part in the slot again, so the UI matches what the module really holds.

Today, when an item lands on a slot, the drop handler destroys whatever occupies the slot and puts the dropped item in its place. The equip request then goes to the module. If the module denies it, OnSlotEquipDenied calls OnItemPickedUpFromSlot on mLastEditedSlot's occupant. That removes the new item and leaves the slot empty. This is right when the slot was empty before the drop. It is wrong when the drop replaced something, because the server never swapped anything and the module still holds the old part. The old item's GameObject is already gone, so nothing remains to put back.

Rather than keeping the destroyed object alive, I'll record only the replaced item's ObjectType in a new field at drop time, or null if the slot was empty. On denial, a null type keeps the current pickup path. Otherwise I destroy the refused item, clear Occupied, and rebuild the old part through the active ModuleSlotGroup's SetSlotContent, passing its mItemPrefab, mItemScroller, the HullSlot's SlotId and the recorded type. That casts assume this manager's active group is always a ModuleSlotGroup and the slots are HullSlots; I believe that holds here, but it is worth confirming. I deliberately don't reuse the pickup path for the occupied case, since it would run the normal pick-up handling on the refused part.

A test should fit part A into a slot, drop part B, and assert the equip message names B. It should then feed the denial and check the slot shows A again rather than being empty.